When a fourth notification arrives, the oldest one is dropped from the visible list, but its owner is never told it was closed. Anyone waiting on NotifyClosed for that message waits forever. A message should also be reported closed exactly once, even if the fade timer fires after it has already been pushed out of the list.

Right now, adding a message inserts it at index 0 of Notifications. Once Count goes past MAX_MESSAGES, RemoveAt(MAX_MESSAGES) drops the oldest entry and nothing else happens. The only calls to NotifyClosed are in the delayed fade path and, per the header, the close command. A message pushed out by the cap therefore never gets its callback. The fix for that is simple: read the entry at MAX_MESSAGES before removing it, then call NotifyClosed on it.

That fix opens a second gap. The dropped message's fade task is probably still pending. When it fires, it calls Remove and then NotifyClosed without checking anything, so the message would be reported closed twice. Collection.Remove returns a bool, so I only call NotifyClosed when the removal actually happened. The same guard covers a message the user has already closed. I still need to check that the close command removes the message from the list before it notifies, so the guard works there too. Tests should check two things: a fourth message triggers exactly one NotifyClosed on the oldest, and a later timer expiry does not trigger another.